An expression statement's inner expression isn't attached to it in the syntax tree. Its Parent stays unset, so the expression isn't reached when the tree is walked down, and lookups from the expression up to its scope or compile unit fail. The statement's debugger display is also malformed.

Right now ExpressionStatement's constructor just assigns the incoming expression to its Expression property. It never registers that expression as a child of the statement. BaseElement now links parents and children through AddChild, and the walks down (BuildInfrustructure, Gather) and up (Parent, FindCompileUnit, FindParentByType) depend on that link. So an expression inside a plain statement is an orphan. The other node types I'm converting, like DotExpression, IndexAccessExpression and IfPreproc, all write Name = AddChild(x), and this class should follow the same pattern rather than set Parent by hand.

AddChild returns null unchanged when given null, so a missing expression is still fine. If the expression already has another parent, AddChild removes it from that parent's children first.

Separately, the DebuggerDisplay string never closes its brace after CurrentLocationSpan.Text, so I'll close it. A test should check that statement.Expression.Parent is the statement and that gathering from the statement includes the expression.